When the player dies, melee enemies freeze in place but keep whatever velocity they had, so they can keep sliding and their footsteps keep playing. A melee enemy returning home can also never settle at its start point. It should stop moving and go silent on player death, and stop cleanly once it is back home.

Right now Update in EnemyAIMelee folds PlayerController.isDead into the same early return as isAttacking and isKnockedBack. That return leaves velocity exactly as set, which is correct for an attack or knockback impulse. It is wrong for player death, because a chasing enemy keeps its last velocity and its footstep loop never stops. I'll split death into its own branch that calls StopChasingPlayer and StopFootsteps before returning. The attack and knockback branch stays a bare return so those impulses aren't overwritten. The ranged enemy and the boss get the same split, using their own stop methods.

The return-home check measures full 2D distance to startingPoint, but only x is driven. If the y position differs by 0.1 or more, for example after landing at a different height, the distance check never passes and the enemy jitters forever. I'll compare only the x offset against 0.1f. Tests should cover three cases. After player death, velocity should go to zero and footsteps stop even mid-chase. Knockback velocity should still persist. An enemy whose y is offset from home should still stop when x is close.